In the chat window, clicking a line in the world channel does not let the player reply privately to whoever wrote it. Clicking a world line should make its sender the whisper target, so the next message sent goes privately to that player. Replying privately to strangers in world chat matters for social play.

The test flow already covers whispering: bob gets a Msg_Int_Str2 on ID_Talk_Target carrying my id and the text "psst". What is missing is picking a whisper target by clicking a line from the world channel. Today that click probably does nothing, or only selects the line, so there is no quick way to reply privately to a sender. I want the click handler on world chat lines to take the sender's identity from the line and set it as the private-talk target. The send path for that target probably already exists and should be reused rather than duplicated. That sender data has to be carried on the chat line entry, so the code that builds chat lines probably needs to change too.

For the test, I switch to btnworld, click the chat entry under ChatWindow (named "New Game Object"), then switch back to btnself. Sending "back to you" must show "Ann" + the "talk_to" localized string + "back to you" in my own view. Bob must receive it on ID_Talk_Target with state "back to you". That checks that the target set by the click survives the channel switch and that the message reaches the right player.